Looking up which patient an interaction belongs to currently throws NotImplementedException in the SQL Server reporting data layer. Interaction reports need that patient id, for example to print activation details. The lookup should return the patient id stored for the given interaction.

Right now GetPatientIDByInteraction just throws NotImplementedException, so any report path that starts from an interaction id fails. The data sits in the Interaction table, which holds a PatientID per InteractionID. The sibling method GetInactiveDaysByPatient is being filled in the same way, using DBEncore.CreateCommand with a named stored procedure and AddInParameter. I'll follow that pattern rather than build inline SQL. Here I need a single value, so ExecuteScalar fits better than a reader.

The result is wrapped in Utility.GetSafeInt. This needs a using for Encore.Utilities. When the interaction doesn't exist, the scalar comes back null or DBNull, and the helper probably turns that into a default instead of throwing. The GetPatientIDByInteraction procedure still has to exist in the database, and I need to check that. A test should insert an interaction for a known patient and confirm that the id comes back. It should also cover what an unknown interaction id returns.